Three small faults in the settings dialog need fixing. The "Use Views" checkbox tooltip falls back to the wording meant for "Use Tools". The file dialog for picking a fixture STL file is titled as if it picks a stock STL file. Removing NC program files with several entries selected does not reliably remove exactly the selected entries. Users should see correct tooltip and dialog wording, and the remove button should delete every selected NC program file and nothing else.

The two text problems are copy-paste slips in the defaults passed to vcGetNativeText. The text after the colon in each key is the fallback wording. mcTooltipUseViews falls back to "Use Tools Tooltip", and mcSelectFixtureSTLFile falls back to "Select a Stock STL File". Whenever no native text exists for those keys, the Use Views checkbox and the fixture browse dialog show wrong text. I only correct the fallback strings and leave the keys alone, so existing translations still resolve.

buttonRemove_Click loops while listBoxNCProgramFiles.SelectedIndex is at least zero and removes that index each time. SelectedIndex reports only one selected item. The loop therefore works only as long as the list box carries the rest of the selection across each RemoveAt, because shifting items can alter or drop that selection. Rather than depend on that, I copy SelectedIndices into an int array before changing anything. Then I remove entries from the highest index down to the lowest. Removing from the back means earlier positions do not move, so each stored index still points at the item that was selected. With nothing selected the array is empty and nothing happens. A single selection behaves as it did before.

A test should select several non-adjacent NC program files, click Remove, and check that exactly those entries are gone and the others stay in order. It should also cover the first and last entries being selected together. The tooltip and title fixes are easy to confirm by checking the fallback text when no translation is present.